Account balances and booking totals in the reports do not match the bookings in the demo database. The finder that builds accounts with their balances, and the one that totals bookings for an account range and period, query the booking table by column names that the table does not use. The Kontoblatt totals, the Buchungsliste and the Bilanz figures therefore cannot be trusted. Every balance should be the carried-forward amount plus debits minus credits from the real booking columns. Bilanz group totals should equal the sum of their accounts' balances, and income-statement accounts such as 3200 should not appear in the Bilanz.

FindMitSalden groups the Buchung table by m_KtoId and m_SollHaben and sums m_Betrag and m_BetragFW. It then matches each group to its Konto by m_KtoId and signs the sum: plus for Soll, minus for Haben. GetTotalAmount filters on the same m_-prefixed names and on m_Date. The booking table's columns are konto, fhaben, amount, fwamount and date, so both queries point at columns that are not there. The Konto table really does use m_KtoId, m_Vortrag, m_VortragFW and m_SaldoVJ, which is probably how the wrong names got copied across.

The fix is to use the real names in both queries and in the lookups on the grouped rows. The Konto select and its order by m_KtoId stay as they are. In GetTotalAmount, date is a reserved word, so I bracket it as [date]. I keep the grouped approach, one aggregate per account and side with the sign applied in memory, rather than summing per account in SQL. That way AnzahlBuchungen and both currency balances still come from a single pass.

One edge case: the old code unboxed the side flag with a direct (int) cast. If fhaben comes back as a bit, a smallint or a bool, that cast throws. Convert.ToInt32 handles any of those, so I switch to it before comparing with SollHaben.Soll. The DBNull check in GetTotalAmount still returns 0 when nothing matches.

The existing tests compute their expected values with raw SQL using the old names, so those queries need the new names as well, or they would check against nothing real. I also want a Bilanz test against the demo data with Fixpunkt set to 1. The balance of account 1020 must equal m_Vortrag plus the signed sum of its bookings, debits minus credits. Account 3200 must not appear among the account rows. The first GruppenTotal row must equal the sum of the balances of 1020, 1100 and 1170. That ties the group totals to the per-account balances that FindMitSalden now computes from the correct columns.